A passenger whose side armature is drawn mirrored in the scene ends up walking backwards or flipped wrong. AnimalCtrl should make the side view face the walking direction and stay upright, whatever scale sign the artist gave it. Both passengers in the landing walk should look right.

AnimalCtrl reads `_sideDB.transform.localScale.x` as its base scale. It then negates it when the target X lies to the right of the passenger and keeps it positive when walking left. That only works if the authored scale is positive. A side armature that comes in mirrored, with x = -1, gets its sign flipped the wrong way, so it faces away from where it is heading. The fix is to take `Mathf.Abs` of the stored x before applying the direction sign. The sign then depends only on the walk direction, and the magnitude is kept. I prefer this to re-authoring the prefab or storing a per-character flag. The y and z scale are left alone, so the armature stays upright.

In LandingTests, I make the second passenger's side armature mirrored at setup by giving it a scale of 1 - 2*i. Both passengers start at -2 and walk to places at 4 + 3*i, so they walk right. The test should assert that each side ends at (-1, 1, 1) while walking.